The award log panel only ever shows the summary log. When the client receives the per-ride award list, the panel ignores it, so players who open the log never see what each individual ride paid out. The panel should rebuild its rows whenever either the per-ride log or the summary log arrives. Play-count rows should use the wording that fits the kind of log being shown. Old rows must still be cleared so repeated events do not stack. Viewing the log after a batch should list one row per ride.

Right now AwardLog subscribes only to Client.Instance.GetAuthurMapSumLog in Awake, and unsubscribes in OnDestroy. showSumLogUI clears the old cells and instantiates one cell per award. Item id 99 becomes a play count. Every cell's SetData receives a hard-coded 0 as its last argument. Nothing listens to GetAuthurMapLog, so the per-ride award list never reaches the panel.

I'll subscribe to GetAuthurMapLog as well and unsubscribe it symmetrically in OnDestroy. The cell-building body moves into one shared method that takes an int type. showSumLogUI passes 0 and a new showLogUI passes 1, and that value goes straight into SetData instead of the constant. I'm not duplicating the loop per event: the clearing, instantiation and UIDragObject wiring are identical, and the only difference is how the play-count row is labelled. I'm assuming SetData already reads a 1 differently from a 0. That needs a look in the cell class before I rely on it.

Both events share the same handler signature, a List<S2CAuthurMapAward>, so the delegates line up. Because ClearPrefab runs first, a summary arriving after a per-ride log simply replaces it. The test pins down the visible behaviour. After the existing summary assertions, "OnViewLog" is sent to the board, which probably triggers the list-award request. The test waits until exactly three AwardLogCell rows exist, one per ride, with no leftover summary rows. It then checks that the third row reads "Gold" and "80". The test config needs a canned C2S_AUTHUR_MAP_LIST_AWARD response with three gold entries.